The network game-over screen loads each side's character name and four expression sprites, but the local names in its data setup suggest meanings the sprites don't have: a head, a win face, a loss face and a cry face. That makes it easy to show the wrong face at the end of a match. The names should say what each slot actually holds: the normal, combo, dangerous and success expressions. They should match the other end-of-game screens. The screen's behaviour must not change.

In `DataHandler`, `GlobleData.GetCharacter` is called once per camp with a name and four sprites by ref. The results are appended in order to `blueExpression` and `redExpression`, and the names go into `blueRoleName` and `redRoleName`. The default image is then set from index 0 of each list. The locals are called `spriteNameb`, `blueHeadb`, `bluewinb`, `bluelossb`, `blueCryb` and their red counterparts. Those names imply the first slot is a portrait and the others are win, loss and cry faces. The slots are really normal, combo, dangerous and success expressions, probably in the order `GetCharacter` fills them. Anyone later picking an index from the lists by meaning, such as "loss", is set up to pick the wrong one.

I'm renaming the locals to `blueCharacterName`, `blueNormal`, `blueCombo`, `blueDangerous`, `blueSuccess` and the red equivalents. I'm keeping the existing structure rather than also restructuring, since the goal is clarity without any behaviour shift. The call order and the append order stay exactly as they are, so index 0 is still the first sprite returned and the default images don't change. The other callers get the same vocabulary. In the single-player game-over screen, the `a`..`e` locals become `characterName`, `normal` and so on, and its head image uses `normal`. In the win/lose screen, `winC` becomes `winFace` and the loser sprites become `normal`/`combo`/`dangerous`/`success`, with the loser image taking `dangerous`. That makes every call site read the same way.

Since nothing changes at runtime, the risk is only a mis-ordered rename. A test or manual check should confirm that after `DataHandler` both expression lists still hold four sprites in the `GetCharacter` order. It should also confirm index 0 is shown by default and the role name texts are unchanged. I still need to look over the code that indexes these lists later in this class, to make sure the indices it uses line up with the new meanings.